When a PBX posting arrives with a station ID, the station is resolved against today's date instead of the posting's effective date. Backdated or late postings can therefore attach to the wrong reservation. They should resolve using the posting's own effective date.

Right now, when pStationID is non-empty, the code calls getPBXDetailsBasedonStationID with DateTime.Today, and the comment says so explicitly. Elsewhere in this method the posting carries a dateEffective, so the station lookup disagrees with the rest of the posting's date context. If a charge is posted for yesterday, the station-to-reservation mapping that applies today may point to a different guest, or to none. The returned reservationID then sends the charge to the wrong folio. The fix is to pass dateEffective into the lookup and update the comment to match.

I keep the station-over-room precedence and the null check on pbxDetaisSet unchanged. I still need to confirm that getPBXDetailsBasedonStationID compares dates the way dateEffective is shaped, meaning whether the date carries a time component. A test should post with a dateEffective on which the station belonged to a different reservation than today, and check that the earlier reservation is chosen.